The sequence-editor item classes no longer agree with the track control on item options and resize modes. Each item uses its own names (TrimStart/TrimEnd, Moveable/Resizable/Deletable, and so on) that the control does not recognise, so the items don't build. Every item should use the control's own options and resize modes. Resizing and trimming keyframe items must keep working exactly as before.

This keyframe item sets Options to Moveable | Resizable | Deletable. Its resize override switches on TrimStart and TrimEnd, which call TrimResize and then OnEditorDataChanged, and on None, which leaves the keyframes alone. Any other mode hits G2Debug.Fail. Inside TrimResize, TrimStart is the case that shifts every keyframe by the change in length and then pins the first keyframe back to 0. The likely cause is that the SequenceEditorControl's vocabulary has settled on TrimLeft, TrimRight and Scale for modes, and flags such as ScaleResizable. The sibling items (color, curve, rotation, crop-enabled media) are moving to the same names, so this class has to follow. I'll map the names straight across rather than add my own aliases or translation, since a second vocabulary is what caused the drift.

The risky spot is the TrimLeft checks in TrimResize. Both the offset calculation and the pin to 0 must follow the left edge, or keys will shift the wrong way. Scale keeps the no-op branch. ScaleResizable replaces a three-flag combination, so I still need to check that moving and deleting this item are still allowed. A test should shrink a 4 s item to 3 s with TrimLeft and expect a key at 2.5 s to land at 1.5 s with the first key at 0. TrimRight should leave key times unshifted, Scale should leave keys untouched, and OnEditorDataChanged should fire for both trims.